The game's audio setup keeps two separate lists of audio events: the general one and a list of character voices (the town NPC's greeting and goodbye, and each player voice's awakening and voice-test lines). Every place that registers audio events has to remember to merge both. If a new consumer forgets the voice list, those voices silently get no prefab or no event registration. I want one complete list of audio events that already includes the character voices, so anything that walks the audio events covers everything without extra bookkeeping.

Right now GamePrefabs exposes two public arrays, AudioEvents and VoiceEvents. The prefab registration loop walks AudioEvents.Concat(VoiceEvents) to add a Fabric.AudioComponent prefab under the Voice, Sound or Music folder for each event. Separately, the scene setup adds AudioEvents to the EventManager's _eventList and then adds VoiceEvents in a second AddRange. The two consumers agree today only because both remember the second list. That is the real problem: the split is a detail of how the voice names are built, not a distinction any consumer cares about.

I'll keep the voice names generated the same way, from the NPC pair plus, for each of the four voices, Awake_01 and the Skill_0 names over weapons 0 to 4 and numbers 1 to 4. I'll fold them into AudioEvents by concatenating onto the literal array. VoiceEvents then becomes private. Another option would be to add a third "all events" property and leave both lists public. But that keeps the trap open, because a caller could still pick the partial list. Making AudioEvents the complete list means its name matches what it holds, and the doc comment can say the voices are part of it.

The catch is static initialization order. Static readonly field initializers run in textual order, so if VoiceEvents stays below AudioEvents it is still null when AudioEvents' initializer calls Concat. That would throw inside the type initializer and break every use of GamePrefabs. So I have to move VoiceEvents above AudioEvents, not just change its visibility. The literal also has to become new[] { ... } so I can chain Concat and ToArray on it. A plain array initializer can't take a method call.

With the merge done, the prefab loop walks AudioEvents alone. The EventManager setup drops its second AddRange, since the first one now carries the voices too. Keeping either of those would register every voice twice. For the prefab loop, that probably means adding the same resource path twice, which may throw or overwrite depending on how Resources.AddPrefab treats duplicates. For the event list, each voice would appear twice. I also need to search the rest of the project for any other reference to GamePrefabs.VoiceEvents. Once the field is private, such a reference will no longer compile, and it should switch to AudioEvents.

The voice names all start with "AO_", so the folder choice in the prefab loop still sends them to Voice/, the same as before. Nothing about the generated names changes. Skill_0_ followed by the weapon index and number still yields names like Skill_0_01. The set of events registered should be exactly what it was before, just reached through one list.

A test should pin down that AudioEvents contains every voice event, both NPC lines and the Awake and Skill_0 names for each voice. It should check that AudioEvents has no duplicates, since a duplicate would resurface the double-registration problem. Every entry should resolve to a prefab under ResourcesAB/Audio with the expected folder, and the EventManager's _eventList should equal AudioEvents with each voice present once. Simply touching GamePrefabs.AudioEvents without an exception also guards the field-ordering issue.